The screen-position helpers have misleading names. GetPositionFromTopOfScreen takes a parameter named for an offset from the bottom of the screen, even though it measures from the top edge. GetOffsetFromBottomOfScreen uses a local that reads like a distance rather than the bottom edge's world Y. Rename both so they match the behaviour described in the doc comments, and change no results.

GetPositionFromTopOfScreen adds its y argument to the camera bounds' center.y plus extents.y, which is the top edge. The doc comment says the same thing: size 5, offset -1, gives y 4. Its parameter is still called yOffsetFromBottomOfScreen, probably carried over from GetPositionFromBottomOfScreen, and a caller reading the signature could easily pass a value measured from the wrong edge. In GetOffsetFromBottomOfScreen, the local worldYFromBottom actually holds center.y minus extents.y, the bottom edge's world Y, so bottomWorldY describes it better.

I am renaming only and not restructuring, because the arithmetic is already correct. C# callers that pass the parameter by name would break, so I still need to search for yOffsetFromBottomOfScreen: used as a named argument against the top-of-screen method, it no longer compiles. Positional callers are unaffected. A test only needs to confirm the outputs are unchanged: camera at y 0 with orthographic size 5 and offset -1 gives y 4, and GetOffsetFromBottomOfScreen(0) returns 5.